When reading or writing a configuration records file fails partway, for example on a corrupt file or a write error, the application reports the error but keeps the file open. Later saves or reloads of that same file then fail because the file is still locked, until the program is restarted. After a failed read or write, the file should be released, so that the user can try saving or loading again right away.

Right now the load method opens the records file with a FileStream declared inside the try and wraps it in a BinaryReader. On any exception, the catch shows a MessageBox and returns false. Rows read before the error stay in the list, but the stream is never closed. The save method does the same with FileMode.CreateNew and a BinaryWriter. Because the stream variable exists only inside the try, the catch has no way to reach it. The handle stays open until finalization, so the next save probably fails when it tries to delete the old file or create the new one.

My fix is to declare the stream as null before the try, assign it inside, and close it in the catch when it is not null. I could move everything into using blocks or a finally, but the success path already closes the streams its own way, and I want to keep the change small and match the existing try/catch structure. The write case needs extra care. Close flushes buffered data, and that flush can fail for the same reason the write just did. So I wrap that Close in its own empty try/catch, which lets the original error message still be shown. On the read side a plain Close is enough.

The same pattern appears in the main window's LoadData and save routines and in the device-load port handling, so those get the same treatment. A test should make a read fail on a truncated file and make a write fail, then check in each case that the file can be opened or deleted again straight afterwards.